The test command runner can only pass one argument to a pressed method. Methods that take several parameters, like a system tip opener that needs a label and a number, get no usable values. Commands should fill each parameter in order so these methods can be driven from tests.

Right now the press handler looks up the method by name and builds a values array sized to its parameter count. It only fills that array when there is exactly one parameter, using the whole remainder of the command, words[3], as that argument. A method with two or more parameters is invoked with its array left empty. The new helper test needs "press Game SystemTip SystemTip_OpenWindow 升级 1", which probably maps to a string and a number, so I need real multi-argument support.

I will split the remainder on spaces, capped at the parameter count, and run the existing conversion branches inside a loop over every parameter. Capping the split means the last parameter keeps any spaces in its text, so single-parameter calls still get the whole remainder, the same as today. If fewer words are given than there are parameters, the missing ones fall back to an empty string, as a missing single argument already does. With zero parameters the loop never runs. The GameObject and Component lookups through Find stay as they are, each applied to its own slice. The test should check that the two-argument call opens the tip, and that the follow-up View_OpenWindow press, which passes a path as a single argument, resolves correctly.